The WIFF translator carries its own private copies of three helpers: the compression-scheme conversion, the MS data writer cleanup, and the "don't overwrite an existing output" check. The conversion and cleanup helpers already exist in the CS-to-Archer translation code. Two copies of the same logic can drift apart, so a fix in one place might never reach the other. I want the WIFF path to use the same compression mapping and writer-disposal behavior as the CS path. The overwrite behavior should stay exactly as it is today, with one implementation to maintain instead of two.

Right now the WIFF translation class has three private helpers at the bottom. ConvertCompressionScheme maps 1 to ncProfile16, 2 to ncProfile32, and everything else to ncNoCompression. ClearDataWriter casts the writer to IDisposable, disposes it, and traces a message if an exception is thrown. OverwriteFile returns false when an "AcqData" directory exists under the output path and transParams.Overwrite is off. The CS-to-Archer translation class has private methods with the same names and the same logic for the first two. That duplication is the real problem: if the compression mapping gains a case, the WIFF path quietly falls behind.

I can expose the CSToArcherTranslation versions as internal static. Neither uses instance state, so that is cheap, and internal keeps them out of the public surface. Then I delete the WIFF copies and call CSToArcherTranslation.ConvertCompressionScheme and CSToArcherTranslation.ClearDataWriter directly. I could move them into a new shared utility class instead, but that means another type for two small functions, and the CS class already owns them. The OverwriteFile helper is different. It takes the WIFF params type and is used in one place, so I inline its condition at the call site: skip translation when Path.Combine(OutputFullPath, "AcqData") exists and Overwrite is false. That is the same boolean, just negated in place.

Edge cases are the ones that already exist. A null MSDataWriter in the finally block still goes through the "as IDisposable" cast, which yields null and skips disposal, so behavior is unchanged. Compression values other than 1 or 2 still fall to no compression. I should check that the two implementations really are identical before deleting the WIFF copy, especially the trace text and the exception catch, because otherwise WIFF output changes subtly. The parameterless WiffTranslationParams constructor is also going away. It is the only constructor, so the compiler-provided default keeps new WiffTranslationParams() working, but that still deserves a quick check.

Tests should pin down the compression mapping for 0, 1, 2 and an out-of-range value. The WIFF translator should return early without writing when an AcqData folder exists and Overwrite is false, and should proceed when Overwrite is true. A writer that throws on Dispose should not propagate out of the finally block.